The monitor window works, but it is awkward to use for the day-to-day job of seeing what the servers are doing. Finding a failed call means scrolling the whole activity list, and there is no way to read a call's full details. Every refresh rebuilds the list and drops the selection. Running servers and hub sessions show only inside other pages. Restarting servers needs a trip through Settings. A waiting update is easy to miss. I want all of this visible and reachable from the main window, and the selection kept across refreshes.

Today the main window's Activity page is a bare ListView that RefreshActivity clears and refills every two seconds from _activity.Records, at most 500 rows, newest first. Because it clears unconditionally, any selection vanishes on each tick, and it also rewrites the status line with the call count every time. There is no detail view for a record, so a long error message is cut off to whatever fits in the Message column. Restarting servers exists only at the end of OpenSettings, for the servers whose Status.RelayPid is set, and the update check runs once in Shown with nothing visible in the window when an update is found.

For the activity page I want three things: a "Show problems" toggle that hides the ok and cancelled outcomes, a read-only details box under the list that formats the selected record with ErrorLogWriter.Format, and a list that stays put between ticks. The simplest way to keep the selection is to skip the rebuild when the records reference has not changed. That works only if ActivityStore hands back the same list instance when nothing new arrived, and I still need to check that. When the list really is rebuilt, I re-select by the record's Tag. Toggling the filter clears the remembered reference so the next refresh rebuilds. I also set HideSelection to false so the highlight stays when focus moves to the details box.

Above the tabs I add a compact server list: one row per standalone server, then each server-per-model hub session with its child servers indented underneath. The colour dot comes from Connected and TeklaRunning, and grey means stopped. The hub texts come from HubText. Any server that belongs to a hub is left out of the standalone rows. I keep the selection by row text, since the rows are rebuilt every tick. A context menu gives the right actions for the row type. Bind reuses the existing dialog, so I pull BindServer out of the instance-driven path. The session and child actions reuse HubAction and Request, and the menu is cancelled when it would be empty. A hub's LastRequest goes to the status bar only when its time is later than the last one shown, so it does not flicker back on every refresh.

Restart moves into its own RestartServers method. It is called from the Settings path and from a right-aligned "Restart servers" menu item. It reads the instances fresh and says so in the status bar when no server runs behind a relay. "Updates..." moves under a new Help dropdown. The update check now runs on open and again on a four-hour timer, off the UI thread. Its result fills a warning-tinted bar that opens the Updates window when clicked. A small Later helper marshals results back to the UI thread and skips them once the form is disposed. After a short delay on open, the status bar also shows ConnectAssistantsWindow.StartupNotice. Touching shared.Handle creates that page early so its tab count is filled before the user opens it.

Edge cases: the records list might be the same instance while its contents change, which would stop the list from updating; that hangs on the store. The 500-row cap now counts only the rows that pass the filter. The update timer must be disposed on close along with the refresh timer. The other change, passing the install directory to the separate updates process, goes with this.

Tests should pin down that an unchanged records reference keeps the selection, and that the filter excludes exactly the ok and cancelled outcomes. They should check that hub children appear under their session and not as standalone rows. They should also check that LastRequest reaches the status bar only once per timestamp.